The component keeps its background job runner in a private field called `thread`, but it is a BackgroundWorker, not a Thread. Anyone reading the busy check, the progress display or the drawing, saving and recognition start-up code can easily assume they are dealing with a raw thread, with different lifetime and cancellation rules. The field should have a name that says it is a worker, so the code reads correctly and later changes to the job logic are less likely to go wrong. Behaviour must stay exactly the same.

The component creates one BackgroundWorker in its constructor and stores it in the private field `thread`. Its DoWork handler picks a job from the flags: drawing, saving or recognition, and exactly one of them must be set. The same field is used in several places. The busy property combines `thread.IsBusy` with drawingFlag, savingFlag and recognitionFlag. The periodic update shows progress as a selection while `thread.IsBusy`. The three start methods set their flag, switch waveCanvas.Mode and call `RunWorkerAsync`, with the save path passed as the argument when saving. Dispose also checks `IsBusy` before stopping the updater timer.

The code works, but the name does not match the type. A reader who sees `thread.IsBusy` or `thread.RunWorkerAsync(path)` has to look back at the declaration to learn that this is a BackgroundWorker with its own events and busy state. With a Thread they would expect Join, Abort or IsAlive. This matters most in Dispose, where the right shutdown depends on knowing what kind of object is still running.

I could wrap the worker in a small class or replace it with tasks. That would be a real redesign of how the three jobs are dispatched by flags, and nothing here needs it. Renaming the field to `worker` fixes the misleading name and leaves the threading model, the flag dispatch and the DoWork lambda unchanged. The field is private, so no other file should need to change, though I will confirm with a build that nothing else uses it.

Every use has to be renamed together: the declaration, the constructor's creation and DoWork hookup, the busy property, the progress branch in the update routine, the three `RunWorkerAsync` calls and the `IsBusy` check in Dispose. Comments need care. A blind text replace of "thread" would also rewrite wording that really means a thread, such as the Dispose comment about releasing the environment on the UI thread. I need to reread that comment afterwards so it still says what is meant. The comments that already talk about "the worker" and "a job" fit the new name as they are.

Since behaviour must not change, the main check is that the project compiles with no leftover reference to the old name. After that, a quick manual run should start a drawing, a save and a recognition, confirm that progress still appears while the worker is busy, and close the component during a job to see that disposal still takes the busy branch. If there are automated tests, they should cover that the busy property reports true while a job runs and false once it finishes. That pins down the one piece of state this rename touches.